Some shapefiles do not load at all in the map charts. A file that contains null-shape records (records with no geometry) stops loading or crashes. A file that another program already has open, such as a GIS editor, cannot be opened. Selecting records or hiding names on such maps can throw. Without a debugger the loader can also break into the debugger or crash the process.

These maps should load the same way that other tools load them. Empty records should be skipped quietly, and the chart should work whether or not the files are open elsewhere.

The polyline and polygon readers read the record header and then the shape type. They treat a record as a null shape only when the type is 0 and `RecordHeader.ContentLength` is 0. Content length is counted in 16-bit words, and a null record still carries its 4-byte type. That makes its length 2, so the test never matches. A real null record falls through to the type check (`!= 3` for polylines, `!= 5` for polygons), which returns null. The caller probably takes that as the end of the read, so every record after the first empty one is lost. The fix is to compare against 2. The same test appears in the bindable chart code and the FileIO reader, so I have to change it in all three files.

With that corrected, null polygons come back with `NumParts` of 0. The polygon loop then takes its else branch, which calls `Debugger.Break()` every time. On a user's machine with no debugger attached, that can raise a crash or a JIT-debugger prompt. An empty record is now normal input, so I guard the call with `Debugger.IsAttached` rather than remove it; it stays useful while developing. Dropping null polygons also means `m_listPolygonsSHP` can hold fewer entries than there are DBF records. The loop over `listSelectedRecords` indexes by record number, so an index past the end of the polygon list has to be skipped instead of throwing. The other two readers need the same guard. Whether indices below the count still line up with the right polygon after records are dropped needs a separate look.

Both file opens use `File.Open` with only `FileMode.Open`. That asks for read/write access with no sharing, so it fails when another process holds the .shp or .dbf. These readers only read, so I pass `FileAccess.Read` and `FileShare.ReadWrite`. That opens the file even if another program has it open for writing. The open in the bindable chart code changes the same way. I am not adding retries or copying the file first, because the sharing flags alone are enough.

When hiding names, the loop sets `record.ValuesRaw[iNameFieldIndex]` to null after a match. If a name appears twice in `listSelectedNames`, or a value was already nulled, the next `m_enc.GetString` call gets null and throws. I check for null before decoding. In the bindable and FileIO code, a polyline part left null is also iterated; there I iterate an empty array instead. I am not touching the FileIO file's `GetString` call.

Tests should load a shapefile with a null record in the middle and check that every later non-null record loads. They should open the .shp and .dbf while another handle holds them open for writing. They should select a record index at or beyond the polygon count, and pass a selection list with a duplicate name. The null-record check should be tested with an exact content length of 2.